The lock actions still call engine.HandleError with the old named arguments, message: and exn:. The error-handling API has renamed its parameters, so these calls no longer line up with it. They need to use the current names so that errors from releasing a lock are still reported with their text and exception.

ReleaseLockAction has three catch clauses. LockNameMissingException reports "Missing lock name". LockNotFoundException reports "Lock not found:" followed by the lock name. The general Exception catch reports "Error" and passes the exception along. All three use the named arguments message: and exn:. HandleError's parameters are now called wrappedErrorText and exc, alongside subject and reportError, so in C# these named-argument calls will not bind. The fix is a mechanical rename in each call. The message strings, the catch order and the specific-before-general comment all stay as they are. I could switch to positional arguments, but HandleError has several optional parameters, and passing these by position risks putting the text into subject by mistake. Keeping the arguments named is clearer and matches how the sibling actions are being updated.

The same rename is needed in RequestLockAction and in the config-checking utility (which also renames tokens: to subject:), and the PDF actions rename addFindingOnError:, errorMessage: and pdfFile: to reportError:, subject: and wrappedErrorText:. Those calls also touch the named parameters of AddFinding, AddWrapperWithDefault and GetParameterResolved. A test should raise each lock exception and check that the finding carries the expected text. For the general case, it should also check that the exception is attached.